When a saved stat file holds an achievement whose CSV row no longer exists, or whose class cannot be built, loading breaks on that entry and the rest of the stats are lost. Such unknown entries should be dropped so that the other achievements and stats still load.

Right now the deserialize loop reads each key and passes `CsvManager.Instance.GetCsvAchievement(key)` straight into `AchievementManager.CreateAchievement`. It then calls `Deserialize(R)` on whatever comes back. If the row is gone, for example because the file was written by a version with an extra row, the result is probably null, and the call on it throws. The whole load then fails, taking with it entries that were perfectly valid. I can't just skip the key, because the entry's payload is still in the buffer. It is read as a frame, so I have to advance past it with `R.BeginFrame()`/`R.EndFrame()` before going on, and only then `continue`. I'd rather do that than guess the payload's size, and it keeps later keys aligned.

I need to handle both failures: a null CSV row, where I should not call `CreateAchievement` at all, and a `CreateAchievement` that returns null for a script name it can't resolve. A test should write a stat file with an extra key, such as 999, next to a finished achievement and a stat value. After a reboot, achievement 1 should still be finished, the stat should still be 7, and `GetAchievement(999)` should be null.